The handler that opens the accrual-type handbook (475) to choose a CDVO for a personal account builds its code filter in locals called `dictionary` and `dictionary2`. These names say nothing about what the objects hold, so the filter logic is hard to follow. The locals should have names that describe their purpose, and the handler's behaviour should stay exactly the same.

Right now the method starts `id` from the row's CDVO. It gets the accrual list `ls` from the `IPayEnvr` environment for the current firm. For every accrual code whose `vpNO_CDVO` parameter is false, it adds a NOT_EQUAL entry, keyed by the code as a string, into `dictionary2`. It then wraps that under the "CODE" key in `dictionary` and passes the outer map as the filter argument to `HandBookEdit.GetRecord(475, id, null, ...)`. The only problem is readability. A reader has to trace both maps to see that one is the per-code exclusion set for the CODE column and the other is the column-to-conditions filter.

I'm renaming the outer map to `filter` and the inner one to `codeFilter`. That matches the parameter role at the call site and the "CODE" key it sits under. I'm not pulling the loop out into a helper or changing the comment. The goal is a behaviour-neutral rename, in line with the similar renames of `num`/`num2` locals happening in other UI files. Every use sits inside this block: the two declarations, the Add inside the loop, the Add under "CODE", and the GetRecord call. All of them have to change together so the code compiles. Since nothing changes at runtime, a test would only need to confirm that the handbook still opens with the same excluded codes and that the `record.Count > 1` path still sets `isRecalcBoard`.